The recording cleanup and archiving service refers to the audit item type `CfgItemType.Recording`. The enum member it uses has been renamed to all-caps, so this service is out of step with it and probably no longer builds. Its three audit calls should use the renamed member so the project compiles again, without changing what gets written to the audit log.

This service writes audit entries in three places, all tagged with `CfgItemType.Recording`. The first is after deleting records of a given type, with the count passed along. The second is after archiving recordings, with their names joined by commas. The third is after moving records to the archive, using the "Move to Archive" label. The item-type enum is being renamed to upper-case members elsewhere, so these references have to follow, or the build breaks. I could add an alias member back on the enum, but that keeps two spellings of the same value around. Updating the call sites to `CfgItemType.RECORDING` is cleaner and matches the rest of the rename.

Only the enum member name changes here. The action types, the descriptions, the null argument and the counts all stay the same. The enum's numeric values still need a look: if stored audit data depends on them, the rename must not reorder anything. If audit entries serialize the enum as a string, the stored text could change from "Recording" to "RECORDING", and that should be checked. A test should confirm that an archive or delete run still records an audit entry with the recording item type and the expected count or names.